Resetting booths 5 through 8 is supposed to clear the shared orders grid on the orders form. Today it assigns an empty string as that grid's data source, which is not a valid list source. The grid may then show nothing sensible, or the reset may fail. Clearing a booth should leave the shared grid properly unbound and empty, with no error, so the reset goes on to stop the timer and refresh the unpaid calls as normal.

In each booth's reset branch for booths 5, 6, 7 and 8, the code zeroes the total time and sets the timer to auto-reset. It writes "0.00" into the sum label and then sets `objPOrders.dataGridView1.DataSource = ""`. Only after that does it call `StopTimer` and `PopulateUnPaidCalls`. A WinForms DataGridView wants a list-like source such as an IList, IListSource, or binding source. An empty string is none of these, so the assignment most likely throws and the rest of the reset never runs. The correct way to unbind a grid is to assign null, which clears the columns and rows bound from the old source. The comment above the booth 5 block says this clears the whole shared grid, not just this booth's rows, and that behaviour stays the same.

I am only swapping the empty string for null in the four places. I am not clearing `Rows` by hand or binding an empty table. `Rows.Clear` is not allowed on a data-bound grid, and an empty table would keep stale columns. The earlier booths, and anywhere else that touches `objPOrders`, probably do the same thing and still need a look. A test should reset each of these booths while the grid is bound. It should check that no exception occurs, that the grid ends up with a null source and no rows, and that `StopTimer` and `PopulateUnPaidCalls` still run afterward.